The dictionary form loads and saves its two conversion grids (dgvToN and dgvToA) through helpers on progressStatus. Those grid-copy helpers now belong to the points-command settings form, so the dictionary should use that form's row paste and row export instead. Opening or saving a dictionary must still fill and capture both grids correctly.

Right now frmDictionary calls progressStatus.SetDgvDatas on load to push cd.dgvstrN and cd.dgvstrA into dgvToN and dgvToA, then puts the current cell at (0, 0) in each grid. SaveDictionary calls progressStatus.GetDgvDatas for rows 0 through RowCount - 1 and stores the result in cd before it builds the XmlSerializer. Other forms across the project are being pointed at renamed members on the default form instances. For this form that means going through My.Forms.frmStgPtsCmd and its PasteRows and GetRowsAsText. I will keep the same arguments: start row 0 and True on paste, and the full 0 to RowCount - 1 range on export. That way the data passed in and out does not change.

Referring to My.Forms.frmStgPtsCmd creates that form's default instance if none exists yet. That should do no harm, but I still need to check that PasteRows and GetRowsAsText do not need the form to be shown. I also need to confirm that PasteRows adds rows, since the code sets CurrentCell to Item(0, 0) straight after, and that GetRowsAsText returns the same text format the ConversionDictionary fields expect. A test should load a saved dictionary file, save it again, and check that both grids produce the same data.